Two UI behaviours have no tests. The first is that a choice field with many entries offers a search dialog, and picking an entry there sets the combo box. The second is that a tab group nested inside the host places its pages in its own tab control, and their bound fields still show live values. Both should be covered so that regressions in either are caught.

The existing tests in this class build controls inside host.Scope, bind them to memory at S through BindPointer, and check what the controls display. For the long choice list I build a ChoiceField<int> with twelve options inside a TabPageDialog and bind it at offset 8. I expect the field's host to expose a ControlItem wrapping a Button that opens the search dialog. The twelve entries are probably enough to pass whatever length threshold triggers the button, but I still need to check that against the field. DialogDriver.Answer lets me script the modal: I type "c11" into its only TextBox, pick index 0 of its only ListBox, and set DialogResult.OK.

The test should pin down that the filtered index maps back to the full list, so the combo's SelectedIndex ends up 11, not 0. That mapping is the likely mistake. For the nested group I put a TabPageDialog inside a TabHostControl inside the host. I check that the inner page's TabPage parent is the group's TabControl, not the host's. I also check that a TextBinding<int> on the inner page, bound at S, reads "100", matching the value the other tests seem to put there. The other tests should not need to change.